A few helpers in the DBHelper class store a result in a throwaway local only to return it on the next line, and one regex variable carries an unclear numeric suffix. The single-row query helper, the non-query execute helper and the HTML-stripping title shortener should return their results directly. Callers must see exactly the same results and exceptions as before, so the tidy-up is safe to review.

Three spots are affected. The single-row query builds a DataSet through SqlHelper.ExecuteDataset, holds it in a local, and returns Tables[0].Rows[0]. The non-query helper keeps the result of cmd.ExecuteNonQuery in rows before returning it. The HTML helper strips tags with a regex named regex1 and, when the text is longer than 18 characters, builds a misspelled local called tittle from the first 15 characters plus "......" before returning it. None of these locals is used again, so each one can become a direct return. That keeps the try/catch blocks, the connection.Open call and the Length>18 check exactly where they are. I rename regex1 to regex because nothing else in that method needs a numeric suffix.

Behaviour has to stay identical. Exceptions from an empty table or a missing row still happen inside the same try, so the existing catch in the query helper still handles them. The SqlException catch around ExecuteNonQuery still wraps the call. The existing comments about tags split across lines and the 18/15 limits stay accurate. A test can pin the HTML helper: text of 18 characters or fewer comes back whole, and a 20-character input gives the first 15 characters plus "......".